In RollingSession, the witness cache key is spelled differently from the decode cache key beside it, which makes the two hard to compare. OpenPlan's signature also promises a list, but callers probably need to handle no plan. Declarations should match behaviour and each other.

The decode cache is keyed by a named (Start, End) tuple, but _witnessCache spells its key as a bare ValueTuple<int, int>. Both describe the same sample window, so the different spelling misleads readers into thinking the keys differ. Tuple element names are compile-time only, so switching to (Start, End) keeps the same runtime type and hashing; existing lookups and inserts keep working, and code can then use .Start and .End instead of Item1 and Item2.

OpenPlan is declared to return a non-nullable List<(int Start, int End)>. The start of its body falls back to an empty list when _planWindows has no entry for _segStart, but I still need to check the rest of the method for a path that returns null. If one exists, the signature hides it from the nullable analysis. Marking the return nullable makes the compiler flag every caller that dereferences the result without a check. I have to review those callers and add null handling where it is missing. A test should call OpenPlan in a state where it can give no plan, and should check that callers deal with that without throwing.